Two UI animation bugs need fixing. After the settings grid is hidden and shown again, the Vibrate button no longer plays its press animation. When a sprite explosion fades out, its pieces are not back at their starting positions. Both should work reliably after reuse.

ButtonAnimation hooks OnClicked to button.onClick in its setup code, and OnDisable probably removes that listener. So once the settings grid is turned off and back on, the listener is gone and the Vibrate button stops scaling when clicked. I'll move the lookup of the button and the AddListener call into OnEnable, so every enable wires it up again. I'll also change the kill call there to DOKill(true), so a tween that was cut off finishes and the scale is not left halfway. The guard against a null button still matters, because OnEnable can run before the other setup.

In SpriteExplode's fade OnComplete, ResetPosition runs before localPosition and localEulerAngles are set to zero, so the zeroing overwrites the stored position. Calling ResetPosition after the zeroing fixes this.

The tests should check two things. After the grid is toggled, clicking Vibrate should leave localScale.x below 1. Once the fade has finished, the explode sprite should already be back at its saved position before Reset is called.